The interop wrappers that pass interface-typed arguments to native methods, such as SpellVariantCard's Show with its IProvideSpellInformation provider, do not compile. The pointer helper will not accept an interface reference directly. The aim is for these calls to build and to forward the provider's native pointer, or a zero pointer for null, exactly as before.

Right now Show fills a two-slot pointer block. The first slot holds the item's pointer and the second holds the pointer for spellInformationProvider, and then Show invokes the method through the virtual lookup. The trouble is in that second slot. spellInformationProvider is typed as the interface IProvideSpellInformation, and IL2CPP.Il2CppObjectBaseToPtr is probably declared to take an Il2CppObjectBase. C# does not convert an interface to a class type on its own, so the call does not resolve.

I'll add an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase at the call. I prefer it to an "as" cast: a provider that isn't a wrapped native object then fails loudly with an InvalidCastException instead of quietly sending a zero pointer. A null provider still casts to null, so the zero-pointer path stays the same. The same fix belongs at every other call that passes an interface, such as the other StoreCard subclasses, the objective UIs, and StoreCard's field setter. StoreCard's GetObjectField constraint also needs loosening so it can return an interface type. A test should check that Show forwards a real provider's pointer and passes zero for null.